The platform server only understands player, high score and game settings documents. The cross-promotion response carries ads and their locations as documents it cannot turn into objects. It should recognise both kinds so games can show cross-promotion ads for other titles.

The FenvaDex server's constructor registers three document types with ServerObjectFactory, under the names "player", "highscore" and "game". A cross-promotion answer has the ads as its hits and their locations as its helpers. Those documents probably carry type names the factory does not know, so they would not become CrossPromotionAd or CrossPromotionLocationInfo objects. The fix is to register both classes next to the existing ones, as "crosspromotion_ad" and "crosspromotion_location". I also widen the class summary to name cross-promotion. I keep this in the same constructor rather than registering from the request helper or the manager, so every document type lives in one place and is known before any response is parsed.

The type strings must match what the server sends, and I still need to check that against the backend. I should also confirm the mapping keys, such as location_id and extra_params, before relying on them. A test should feed a response with one ad and one location through the factory. It should check that each comes back as the right class with its fields filled, including timer and the extra parameters hashtable.